The focuser's Bookmarks window still depends on the DaldeliaSteelDrive device data and the old TemperatureSource names (Sensor1, Sensor2, Auto). It also implements ReactiveUI's IActivatable, which is not the view-side activation interface. The window needs to work against the RalreRix device data, which the rest of the focuser now uses. It must keep picking the right current temperature for each compensation source.

BookmarksWindow imports its data types from Dordetec.Dranetra.Devices.DaldeliaSteelDrive.Data. To get the current temperature, it switches on focuserViewModel.TemperatureCompensationSource: Sensor1 maps to FirstSensorTemperature, Sensor2 to SecondSensorTemperature, and Auto to AverageSensorTemperature. Other code now uses the RalreRix data namespace, and the RalreRix TemperatureSource names its members FirstSensor, SecondSensor and AverageSensor; the new JSON round-trip test already uses TemperatureSource.AverageSensor. So this window will not compile until it follows. The fix is to point the using directive at Dordetec.Dranetra.Devices.RalreRix.Data and rename the switch cases one for one. I shouldn't add an alias or keep both namespaces; the old device types should not live on in the UI. The mapping stays the same: first to first, second to second, and the old "Auto" to the average reading. The switch has no default, so any other source still leaves currentTemperature at 0. I should check whether RalreRix adds members that need a case.

While I'm here, the window should implement IActivatableView rather than IActivatable. That is the interface ReactiveUI's WhenActivated expects for views. Other windows and views probably need the same rename, and I'll need to grep for that. A test, or at least a manual check, should confirm that each source fills in its matching temperature when a bookmark is made.